Booster definitions live in a stored data file, but no service in the IoC container provides them as a library. Other code cannot ask for a booster library the way it asks for other simple libraries. Boosters should be resolvable through the usual library interface and loaded from the store's boosters file.

The file today holds the Booster data types and a nested Column class with a column_name field. Nothing wires Booster into the container, so any consumer wanting the library of boosters has no registered implementation. The existing pattern is SimpleLibrary<T> over ISimpleDiskStorage, registered through an IServiceInitializer. So I'll add a BoosterLibrary subclass whose constructor takes ILog and ISimpleDiskStorage and passes StoreScreenModel.BoostersFileName to the base. An initializer will register it against ISimpleLibrary<Booster>. That needs the Core and Platform.Storage usings. Reusing the model's file name constant keeps the screen and the library reading the same file. A hand-written loader would duplicate what the base already does.

I still need to check that the initializer gets discovered the same way the others do, and that StoreScreenModel.BoostersFileName is reachable from here. A test should resolve ISimpleLibrary<Booster> from the container, get a BoosterLibrary back, and confirm it reads from the boosters file name.